When the target side of a proxied connection closes, the relay keeps going. It forwards an empty buffer to the SSL client and waits to receive again, so the client connection never ends. A target disconnect, or a failed receive from the target, should close both the SSL connection and this relay.

In the receive callback, the handler calls mSto.EndReceive inside a try with an empty catch. It then always copies read bytes into a new array, sends that array through mConnection.BeginSend, allocates a fresh buffer and calls BeginReceive again. When the target closes gracefully, EndReceive returns 0, and when EndReceive throws, read is left at 0. Either way an empty send goes out and the receive is posted again. The existing comments even describe this as intended. The effect is that the SSL side never learns its target is gone, and a closed socket may keep completing zero-byte reads.

I treat read == 0 as end of stream. In that case I close mConnection, call this object's Close, and return before the copy and the re-arm. I keep the swallowing catch, so a failed EndReceive takes the same teardown path. I have to rewrite the stale comments about zero-byte reads re-arming. I should also check that Close and mConnection.Close tolerate being called twice, since the outer catch or the other direction might close too. A test should close the target and assert that the SSL connection closes and no further receive is posted.